The login test for the licence manager only checks that the connect dialog refuses a wrong password and accepts the server's password. Nothing checks what the user sees next: the main window showing the connected server's licences and sessions. A regression there would go unnoticed. The test should go on past login and confirm the main window lists the server's information correctly.

Right now the test starts a `LicenseServerProcess` on `Port` and opens a `ConnectServerForm`. It invokes the OK handler through reflection, once with a wrong password (expecting the client exception) and once with an empty password (expecting `DialogResult.OK`). I want to extend that same run rather than write a new test. The connection that login sets up is exactly what the main window then uses, and starting a second server process would cost time and could race on the port. Inside the same `using` scope I create a `LicenseManagerMainForm` and invoke its non-public `RefreshServerInfo` through reflection, the same way the OK handler is reached. Then I read its `InfoDS` field with the existing `Field<T>` helper, which is probably already in this class. That dataset is a `ServerInfoDS` from the LicenseClient namespace, so the file needs that `using`.

For the assertions, no licences can be installed in this environment, so `LicenseList` should have exactly zero rows. For sessions I only assert at least one row, not an exact count. The manager's own connection should probably appear, but other sessions may exist, and an exact number would be brittle. The test name should also change to describe the new scope.